The example's text view of a board only knows cards, plain numbers and the Circle and Triangle flavours, so a Jugo board comes out muddled. A flavoured particle shows its flavour's capitals instead of its number, a pie looks just like a particle number, the omegas show flavour letters, and a void has no clear mark. Each Jugo token should read unambiguously, so the text view of a Jugo level is useful for checking play.

Cell turns a token into its board text. Cards go through Poker's CardNotationSerializer. Every other token prints its Number when its Flavor is None, and otherwise the capitals of the flavour name. Jugo breaks that rule in three ways. Made gives a particle the flavour of the tile it lands on, so a flavoured particle would print letters and not its number. Protos keep numbers from 16 upward, and a pie with no flavour would print as a bare number that looks like a particle. The omegas carry OmegaWhite and OmegaBlack, so they would print as flavour capitals. A void probably has no meaningful number at all.

I will branch on TokenKind before the flavour rule. A Proto prints as "P" plus its number, which covers pies and omegas alike. A Void prints as "V". A Particle always prints its number, whatever its flavour. The card check stays first, and Circle, Triangle and plain tokens keep their current output.

I am branching on kind rather than adding flavours to an exception list because the kind is what separates these tokens, though in Jugo the flavour still tells the two omegas apart. A test should print the L1 layout as 7 8 5 5. After 7 goes onto 8, the second tile should read as a proto, probably P16. A void should read as V.